The save/load code in the game core has several spots where a value goes into a throwaway local only to be assigned or returned on the next line. This happens when loading battle statuses, when building the persistent data object, and when reading the cloud save backup. It adds noise to code that is already dense. Tidy these spots so they read directly, with no change in behaviour.

In three places the code stores a value in a local just to use it once. In the loading loop, `BattleStatus value` takes `data.Statuses[level][ep][i]` and is then assigned to `battle.Status`. In the method that builds save data, a `PresistantData data` is built with an object initializer (Date, PlayerData, Statuses, Variables) and then returned. In the cloud backup read inside the try block, the result of `DecryptAndDeserializeData(File.ReadAllText(...))` goes into `data` and is then returned. None of these locals is read anywhere else, so each can be inlined: assign the indexed status straight to the battle, and return the initializer and the decrypt call directly.

The evaluation order stays the same. The status lookup happens before the per-battle call that rebuilds the beaten map and MinClockHandSpeed. The decrypt still runs inside the try, so its exceptions are still caught by the same catch. The odd spelling `PresistantData` is unclear, but renaming it would reach beyond this file, so I leave it. I don't need a new test. Existing save/load round-trips should behave identically.